The SimConnectServerDeployer unit test fails whenever the "folder not found" error wording changes, even though the real failure is still reported correctly. This happens for both IsDeployable and Deploy when the containing folder does not exist. The test should only confirm that a missing-folder error is reported, so small changes to the message no longer break it.

Right now the unit test builds a SimConnectServerDeployer from nonsense paths ("rubbish", "and some more"). It checks that IsDeployable and Deploy both return false, and that errorMsg starts with the full sentence "Unable to determine or locate the folder required to contain the simconnect server configuration file". It already uses StartsWith rather than equality, because the folder name is formatted into the middle of the message. But the prefix it matches runs almost the whole sentence. Any change to the wording after "the folder" makes the test fail even though the behaviour is right. The deployer's message text probably differs from this string, or is about to.

I'll cut both checks down to the prefix "Unable to determine or locate the folder". That prefix still identifies the missing-folder case. I'd rather keep a shorter StartsWith than switch to Contains or drop the check, because the test should still catch a different error being returned. The prefix appears in two places, for IsDeployable and for Deploy, so I'll change both. I also need to check that the deployer's actual message still starts with that shorter text.